Removing an event handler from the composite control wrapper does nothing today. A caller who subscribes through the Add methods for Disposed, DataBinding, Init, Load, PreRender or Unload and later calls the matching Remove method still has the handler invoked on every later event. This leaks handlers and causes repeated or unwanted callbacks during the page life cycle. Remove should detach exactly one earlier subscription of the same handler on the same event and control. The behaviour should match the other wrapper classes (HTML controls, pages, web controls), which have the same flaw.

Each Add method on the composite control wrapper guards against a null handler. It then subscribes a fresh lambda to the underlying `_CompositeControl` event. That lambda forwards `sender` and casts `e` to `VallaRel.EventArgs`. The matching Remove method builds another fresh lambda of the same shape and unsubscribes it. Delegate removal compares the target and the method, and each lambda captures `Event` in its own closure object. The delegate passed to `-=` therefore never equals the one that was added, and the CLR quietly ignores the removal. The same pattern appears on Disposed, DataBinding, Init, Load, PreRender and Unload.

The underlying cause is that the caller's handler and the delegate actually attached to the control are different objects. Nothing records which wrapper delegate belongs to which caller handler. To fix it, I need to keep the exact delegate produced at subscribe time and get it back at unsubscribe time. The lookup key has to identify the event by name, the control instance, and the caller's handler.

One option is a private dictionary inside this wrapper class. The HtmlGenericControl, Page and WebControl wrappers have the identical problem across many events, though, and per-class dictionaries would repeat the same bookkeeping everywhere. I will use one shared registry, `ClrEventCallbacks.Instance`, in every wrapper. `KeepHandler<System.EventHandler>(name, control, Event, wrapper)` records the wrapper and returns it so it can be attached. `TakeHandler<System.EventHandler>(name, control, Event, wrapper)` returns the recorded delegate and drops it from the registry. The lambda still gets built on the remove path, probably as the value returned when nothing matches. Unsubscribing an unattached delegate is a harmless no-op, so a Remove without a prior Add stays benign. I should confirm that this is how `TakeHandler` behaves. The null checks and the cast to `VallaRel.EventArgs` stay exactly as they are. Only the delegate that reaches `+=` and `-=` changes.

Several edge cases matter. Adding the same handler twice still attaches two wrappers, and the comments elsewhere already say the handler then runs twice. The registry therefore has to hold several entries per key, and each Take should remove only one. Using the control instance in the key stops two wrappers over different controls from interfering. Using the event name stops a handler attached to both Init and Load from being removed from the wrong event. The registry probably holds strong references to controls and handlers until Take is called. It is worth checking whether that keeps controls alive longer than expected when callers never unsubscribe.

Beyond this file, the same substitution has to go into every Add and Remove pair that wraps a CLR event. That covers the HtmlGenericControl wrapper, the Page events (LoadComplete, PreInit, PreLoad, PreRenderComplete and the rest), the WebControl wrapper and probably other wrappers too. Any wrapper left on the old pattern keeps the broken Remove. The event-name strings must match exactly between each Add and its Remove, because a typo would silently break removal again.

Tests should pin down several cases. After adding a handler and then removing it, raising the event (for example by driving Load or Init on a real control) must not call the handler. Adding twice and removing once must leave exactly one call per event. Removing a handler that was never added must not throw and must not disturb other subscribers. A handler attached to Init and to Load, with only the Init subscription removed, must still fire on Load. The same handler on two different controls must be removable independently.